The UI test classes each carry their own small private helpers for the same few jobs: clicking a named menu item or button and pumping messages, showing a tree node's window, reading a resource string, and getting a grid's rows. ConstraintTests has its own generic editor-opening helper that does nothing more than click a menu and return the active MDI child. These copies drift apart and make tests harder to read. The tests should use one common set of helpers, so that opening a constraint or objective editor reads as a single click, and the behaviour the tests check stays the same.

In ConstraintTests, the private `Editor(Of T As ConstraintForm)` helper finds the `MenuItem` named by `menu` on the main form with `GetMember`. It calls `PerformClick`, runs `Pump()`, and returns `main.ActiveMdiChild` cast to `T` with `CType`. Every test that opens an editor goes through it: "MenuAddConstraint" for `ArenaConstraintForm` and "MenuAddObjective" for `ArenaObjectiveEditor`. In one place it is called only for its side effect. The same tests already call `Click(f, "BtnMult")`, `Click(f, "BtnOK")` and similar on the editor itself, so a `Click` helper is already in reach of this class. The editor-opening helper is a second, narrower version of the same idea.

Other test classes show the same duplication. UndoPrintTests has a private `Click` that calls `PerformClick` on the member and pumps. It then returns the active MDI child, taken from the target itself if the target is an `ExplorerForm`, or from the target's `MdiParent` otherwise. MainWindowTests has its own `Strings` that is tied to one resource table. ResponsesTests has its own `Show` for tree nodes and reads `m_GridData` by hand. I plan to keep one shared `Click` that returns the resulting active MDI child, along with shared `Show`, `Rows` and a `Strings` that takes the table name. Each class then drops its copy. The shared helpers probably belong in the common test module that already provides `GetMember`, `Pump`, `OnUiThread` and `NewProblem`. I still need to confirm where the existing `Click` lives and that nothing else depends on its current signature.

In this file, I replace `Editor(Of T)` with a plain `Click(main, "MenuAddConstraint")` or `Click(main, "MenuAddObjective")`. I could keep a typed generic wrapper around `Click`, but it adds nothing, because the declared local type already says what the test expects. Assigning the returned `Form` to an `ArenaConstraintForm` or `ArenaObjectiveEditor` local is an implicit narrowing conversion. That needs the project's Option Strict to be off, which I must check before relying on it. If the active child is not the expected form, the assignment throws an invalid cast. That is the same failure the old `CType` produced, so the tests lose no strictness. The test that opens a second editor without using it calls `Click` as a statement and ignores the returned form.

One difference matters. The old helper cast `GetMember(main, menu)` to `MenuItem` before clicking. The shared `Click` calls `PerformClick` on whatever `GetMember` returns, probably late-bound. It therefore works the same for menu items and buttons, and a wrong name still fails at the call. Clicking a button on an editor whose parent is `main` returns `main.ActiveMdiChild` via `MdiParent`. The ConstraintTests calls that ignore the result stay correct. A click on BtnOK that closes the editor simply returns whatever child is active next.

In the other files, the edits follow the same pattern. MainWindowTests calls `Strings("ArenaExplorerFormStrings", key)` and uses `Click` for the recent-file menu. ResponsesTests uses `Click` and `Rows(f)`. UndoPrintTests loses its private `Click` and its now-unneeded `System.Data` and `System.Drawing` imports, and its summary narrows to match what remains in it. I need to make sure no test class still declares a private helper with a shared helper's name, since a private member would shadow the shared one and keep the old behaviour.

No new behaviour needs tests here. The existing tests are the check. The constraint tree-and-buttons test, the objective list test, undo of edits and deletions, the prompt when leaving a changed editor, and the refusal of a bad expression should all pass unchanged. That shows the shared `Click` opens the same editors and returns the right active child.